The test process loses App.config's appSettings once System.Web takes over the configuration. Because of this, the test support captures App.config's values up front, tests read service addresses through a helper, and every practice job test re-applies them. The test process should instead keep its own configuration throughout, so tests can read addresses from ConfigurationManager.AppSettings directly.

Today the constructor of PracticeJobTest calls SetAppSettings() before it creates its databases. SetAppSettings then merges Services.AppConfig into whatever settings the caller names, so App.config's values, which System.Web's refreshes drop, are set in place again. Services.Start snapshots AppSettings into AppConfig after PaymentJobs.WebHost.Start() and creates a throwaway DataAccessClient to fix the addresses early. This is all workaround for the configuration being replaced. The fix is to start System.Web the way its web host does, so it keeps the test program's configuration. That change belongs in the web host start-up. With it, the snapshot, Services.Setting and the early client can go.

In this file I drop the bare SetAppSettings() call and the merge with AppConfig. SetAppSettings still re-applies, after each refresh, the values the caller names. Callers such as the documents and operations tests must read ConfigurationManager.AppSettings instead of Services.Setting. A test should pin down that App.config keys, such as JaltaLioBookingApiUrl, still resolve after a practice job test sets its own values.